When a kart spins out it finishes the spin facing a different way from where it started, often backwards, and the exact end heading shifts with frame rate. Spin-outs should end with the kart facing its original direction, for both player and AI karts.

In NewDriving, while slideOutTimer is above zero, the kart turns by slideOutTurnSpeed * dt every step. With slideOutTurnSpeed at 540 and slideOutDuration at 1, that is one and a half turns, so the kart ends pointing backwards. The last step also turns for a whole dt even when less time than that is left on the timer, so the total angle overshoots by a frame-dependent amount. AIDriverMotor has the same code and the same values.

I could record the heading when the spin starts and snap back to it at the end, but that makes a visible jump. I'd rather keep the turn smooth. I will set the speed to 720, which is two whole turns over one second, and note that speed times duration must be whole turns. Each step will turn by Mathf.Min(dt, slideOutTimer) before the timer drops, so the total comes to exactly slideOutDuration worth of turning. That assumes the timer starts at slideOutDuration, which I should confirm where it is set. AIDriverMotor needs the same edit. A test should spin a kart out and check that its yaw afterwards matches its yaw before, within a small tolerance.